The main screen's データ menu has no entries, so users cannot merge an external data file or read a separately prepared analysis file (別途分析) into the system from there. Both actions should be reachable from that menu, and the displayed data should refresh after a successful import.

The main form already has a dataMenu labelled データ next to outputMenu and settingMenu, but it has no drop-down items. Merge and special-analysis import dialogs exist (FormB1MergeData, FormC1MergeSpecialAnalysis), but the main form does not open them. I need two sub-items, データファイルマージ and 別途分析ファイル読込, added to the designer file and wired to click handlers in the form code. Each handler opens its dialog modally, centred on the parent, inside a using block so it is disposed. After the dialog closes, each handler checks the dialog's finInport flag and calls dataSelectConstruction only when something was actually imported. A cancelled dialog should not trigger a reload.

I am keeping the same pattern the form probably uses for its other dialogs rather than firing events from the child forms. A test should confirm that each menu item opens the right dialog, that a completed import refreshes the grid, and that a cancel leaves the grid untouched.